The tests check the program's status message by reaching into the form's private "Label1" and casting it to a Label. That same cast is repeated in every test that checks the status. The tests should be able to read the status line in a simple, readable way.

Right now AddOnTests and LiveTests check the outcome message with CType(program.Private_("Label1"), Label).Text. That one expression is repeated across several assertions, including "All done", the webstats setup message and the connection-failure text. It ties each test to the control's internal name and to the cast. If the label is ever renamed, every assertion breaks, and the expression hides what the test actually means, which is "the status line says X".

I'll put a read-only Status property on ProgramFolder. It sits next to Private_, which already wraps reflective access to the form, so the knowledge of the control's name lives in one place. I'm choosing a property over a helper function in each test class because both test classes share ProgramFolder. The expected strings stay exactly as they are, so the assertions pin down the same behaviour as before. Other test files that read Label1 directly probably need the same switch, and I should search for them.